The balance-sheet form logic still assumes the old item UID layout: the row identity is the first 8 characters, the column digit is at index 8, and the three-digit row code starts at index 5. Item UIDs now carry a prefix that is four characters longer. As a result, editable items are enabled or locked wrongly, captions are read from the wrong label, the column 1 minus column 2 summary is not triggered, and totals pull values from the wrong column. Every UID-based rule in this form should follow the new layout, the same way the sibling statement forms do.

Today this form reads several things by position in an item's UID. It takes Substring(0, 8) as the row identity and matches it against ItemOUT in callaza_i_dtDistinctPSU and callaza_i_dtValuesPSU. It reads the column digit at Substring(8, 1) to decide whether an item is locked (3 or 7) or feeds the summary (1 or 2). It takes Substring(5, 3) as the three-digit row code, which serves two purposes: building the "CALLAZA_L" caption key, and deciding whether a definition row's input UID is below 65, which selects between the currency column and the total column.

The UIDs have become four characters longer at the front. Every one of those offsets now lands inside the prefix, so the fields they pick out are wrong. The row identity is no longer a full row, the "column digit" is really a prefix character, and the row code is garbage. Convert.ToInt16 on that garbage can throw outright. The new layout has the row identity in the first 12 characters, the column digit at index 12, and the row code at index 9. I am shifting every offset by four to match.

I am keeping the fix as a uniform offset shift. I considered pulling the positions into a shared helper or constants, since the code clearly suggests it: the same magic numbers repeat across the enablement loop, the caption loop, the column 1/2 summary, and three separate below-65 checks. The sibling forms use the same literals, though, and they are moving to 12/12/9 in step. Refactoring one form alone would leave the forms inconsistent and make the change harder to check against them. The layout rule is meant to be shared between enablement and recalculation, so the two must move together. The comment above the enablement check also has to describe 12 characters and the 13th character, and the caption comment has to say index 9, or they will mislead the next reader.

There are edge cases to keep in mind. Substring(12, 1) needs UIDs of at least 13 characters. Any item that passes through these loops with a shorter name, such as a label or a button, would throw. I still need to look at which columns reach these paths. The caption loop keys off the last character being 1 or 5 and builds "CALLAZA_L" plus the row code, so those label UIDs must still exist under the three-digit code now read from index 9. That loop also throws on a duplicate row key, and that behaviour does not change. The ItemOUT values stored in the definition tables must also be 12-character row identities now. Otherwise the Select calls never match, and every item looks like a non-total. That data probably changes alongside this and needs checking.

Beyond this file, the other statement forms carry the same checks. That includes one that also compares the row code to 888, which must read from index 9 as well. Any export, print, or SQL code that slices UIDs by position probably needs the same review.

A test should pin down the new parsing on a representative UID. With the "Y" flag off, an item whose 13th character is 1 and whose 12-character prefix is not an ItemOUT is enabled. Items whose 13th character is 3 or 7 stay locked. Editing a column-1 item writes column 1 minus column 2 into column 3 or 7 depending on FiremnaMena. The caption table gets the row code from index 9. A definition input whose code at index 9 is 064 reads the currency column, and one at 065 reads the total column.